The hidden-paint scanner marks points as seen that are actually enclosed or occluded. Rays cast outward from a point pass straight through the inside of mesh colliders, so hidden areas are miscounted as visible. The visibility test needs to detect occluders reliably, whichever way their faces point.

Right now each hemisphere direction builds dir from toNormal times hemi[r] and raycasts from origin outward for rayLength. If nothing is hit, the point counts as seen and the loop breaks. The trouble is that Unity mesh colliders only report hits on front faces. The geometry hiding a point usually wraps around it, so its faces point away from the point. An outward ray meets only back faces, registers no hit, and the point is wrongly counted as visible.

The fix is to reverse the ray rather than make the colliders double-sided or switch them to convex, either of which would change physics for the rest of the project. I start at origin plus dir times rayLength and cast back along -dir. The back-facing occluders then face the ray. I cut the cast length to rayLength minus offset so it stops short of the surface the point sits on, which keeps the receiving surface itself from counting as a blocker. I'm assuming origin already sits offset along the normal; that still needs a check. If offset is ever at least rayLength, the length goes zero or negative, so I should confirm that cannot happen. A useful test is a point inside a closed box mesh: it should report seen as 0, and an open plane should still report it as seen.